In the customer-linking handler, the local holding the selected customer's ID is named just `guid`. That says nothing about what it holds and reads poorly next to `model.shcustomerId` and `model.bGCustomerID`. Give it a descriptive name so the mapping between customer IDs is clear. Behaviour must not change.

The handler shows a message ("هیچ مشتری انتخاب نشده است") and returns when no customer is chosen. Otherwise it builds a Guid from `txtCustNo.Tag` and stores it in a local called `guid`. It passes that local with `model.shcustomerId` to `WebShopDAL.UpdateCustomer`, assigns it to `model.bGCustomerID`, copies the number and name text into the model, and removes the current row from `bsCustomers`. The name `guid` only repeats the type. With two customer identifiers in play, shop and local, a reader has to trace it back to the textbox tag to know which one it is.

I'll rename it to `gCustomerId`. That keeps the `g`-for-Guid hint and names what it is, which matches the `bGCustomerID` field it feeds. It is a pure local rename: the parsing, the argument order to `UpdateCustomer`, and the assignments stay exactly as they are, and nothing outside this method refers to the local. No test is needed beyond confirming the build and that linking a customer still updates and removes the row.